The cloud panel's upload and download cooldown labels keep counting down in red even after the wait is over. They should stop showing a countdown and instead show the message saying the action is available again, so players know they can upload or download now.

Right now, whenever m_upTimer or m_downTimer is non-null, the refresh writes a red label built from Common.GetText(6600033) or Common.GetText(6600034) plus Common.TimeToString of the timer's GetLeftTime. Nothing ever handles a timer that has run out. Once the left time reaches zero or goes below it, the label keeps showing a red countdown stuck at zero or a negative value, and the timer reference stays alive forever. So the countdown never gives way to a "ready" state.

I'll check GetLeftTime() <= 0 inside each branch. When it hits, I set the timer field to null and put the ready text in the label: 6600044 for upload, 6600045 for download. Setting the field to null makes later refreshes skip the block, so the ready text stays and is not overwritten. I still need to check that those two text ids exist in the text table. I also need to check whether other code in the mediator relies on these fields staying non-null. A test should confirm that each label switches exactly at zero, stays unchanged afterward, and that the two timers behave independently.